The bots command menu has no managed way to issue the order behind one of its items by ID. Callers (mods and scripts) need to trigger a menu item's order directly, just as picking it in the UI would, without simulating clicks.

Right now the class exposes other wrappers that forward calls to the native runtime, but none that takes a menu item ID and sends its order. I want a public method that accepts an int ID and, like its neighbours, pins the instance pointer with Il2CppObjectBaseToPtrNotNull, packs the argument into a one-element stackalloc array of pointers, calls il2cpp_runtime_invoke, and rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. Passing the address of the int works because value-type arguments go by pointer to the value. Reusing this exact pattern, not inventing a new marshalling path, keeps it consistent and keeps the existing exception handling.

The method relies on a NativeMethodInfoPtr_SendSelection_Public_Void_Int32_0 field, which probably has to be declared and resolved in the static constructor along with the other method pointers, so that part still needs doing. A test should confirm that a valid ID reaches the native method, and that an invalid ID raises a managed exception instead of silently doing nothing.